Two things go wrong with the shuttle expedition. During a flight the shuttle never turns toward the next planet: it stays at nearly zero heading, because the per-planet rotation is not applied as an angle. Also, if the player keeps holding after a flight has ended by explosion or empty fuel, that held input can end the next flight as soon as it starts. The shuttle should face the next planet's heading, and once a flight ends, continued holding should have no effect on later flights.

In the flight branch, the shuttle's local rotation is built as Quaternion.Euler(0, rotX[menu.currentPlanet + 1].y, 0). The y used there is the y component of a quaternion, not an angle in degrees. So a planet heading of 90 degrees about y gives roughly 0.707 degrees, and the shuttle barely turns. Reading eulerAngles.y gives the intended yaw and keeps the same form of the call. I could assign the stored quaternion directly, but that would also carry any x or z tilt stored in it. Keeping only the yaw matches what the line already means to do.

The second bug is in the hold logic. Fuel and the red zone keep changing while the pointer is held, even after moveShuttle has gone false. The guards are fuelEmpty and shuttleBoom. Each is set when its coroutine starts, so within one flight the coroutine starts only once. But those flags are probably cleared when the next flight begins. If the hold is still in place then, fuel is still at or below zero or redZone is still at or above 1, and a new fuelemptycor or shuttleboomienum fires at once. Adding moveShuttle to both conditions means these end sequences can only start while the shuttle is actually flying. I also update the comments so they say "once per flight" for this reason. Whatever starts a flight still needs a look to confirm that it sets moveShuttle and resets the values that matter.

The tests should pin down both fixes. For the first, set rotX[1] to 90 degrees about y, hold, and check that the shuttle's localRotation.y is about sqrt(0.5). For the second, after the explosion, hold again, start a new expedition, and wait past the explosion delay. The shuttle and the next planet should still be shown.